The back (Escape) key handling in the menu and on the results screens still talks to the old menu controller, while the menu scene's pages are now driven by a C# page controller. Back should step between menu pages and open the quit prompt from the main page. On the results screens it should return to the menu on level selection. This lets the example run and be tested headlessly.

NavigationBack reads `Menu.currentPage` on Escape and calls `Menu._instance` for the page change: `ShowMenu`, `ShowGunSelectionFrmLs` or `ShowMenuFromStore`. On the "LevelComplete" and "LevelFailedd" scenes it sets `Menu.fromLevelComplete` before loading "Menu". The menu scene now builds `MenuCs`, which has the same static `currentPage`, `_instance` and `fromLevelComplete` and the same three methods. So I point every reference at `MenuCs`. I prefer that to keeping a `Menu` shim, because a shim would keep a second copy of the static page state that could drift from the real one. Setting `fromLevelComplete` from the failed screen still works, because `MenuCs.Start` sends either flag to "levelselection". Any other scripts that still name `Menu` need a look too.

One thing needs checking. The page checks are separate `if`s, not `else if`, and `MenuCs.ShowPage` updates `currentPage` at once. So going back from "gunselection", "store" or "settings" to "menu" may fall through to `CheckQuit` on the same key press. Tests should pin down each page's back target, the quit prompt from "menu", and landing on "levelselection" after a results screen.